The Aztec builders on islands 44, 45 and 47 have no roads in the scene that their heads can look up by their typRoad, so they do not walk their day routes or go back to sleep at night. Each builder needs a day road and a night road back so the Aztec islands behave as in the game.

Right now the only named paths the scene builds are the per-island "Cesta" paths. Each is built inline in the spawn loop: an object gets an iTweenPath, its pathName is set to the object's name, and three nodes run from the spawn through the midpoint to (168, 0, 168). The Aztec builders need many more paths, a day road and a night road per builder and village. Copying those three statements again would repeat the fiddly part, namely that iTweenPath.GetPath finds a path by pathName. So I'll pull it into one Path helper that takes a name, a parent and the nodes as params. It sets pathName from the name argument rather than from p.name, which should give the same value since the object carries the same name. The Cesta loop then calls the helper with its same three nodes.

The other partial file will add AztecRoads, which uses the helper for each spawn: a road to 8 blocks east of the spawn and a night road back. The names have to match whatever typRoad the AztecGenerator gives each builder ("Aztec1", "AztecNight1" and so on). That naming scheme is probably right, but I still need to check it. A test should start each Aztec island, lay ground under the builders, step the game, and check that each builder has moved more than 4 blocks east.